When an assignment-note sync run fails partway through, for example because a SpeedyCraft call throws inside the read loop, the SpeedyCraft assignment note object is never closed and stays open. The same thing happens in the other sync handlers that open SpeedyCraft objects. The object should be closed whether the run finishes or fails, so a failed run leaves nothing open behind it.

Right now `_SpeedyCraftAssignmentNote` is declared inside the try block. It is created from `h.objSCImpExp.CreateAssignmentNoteObject()`, opened with the UpdateInfoExt filter, and walked with `MoveNext`. `Close()` is called only as the last statement of the try block. If anything in the loop throws, control jumps to the catch. The catch builds and returns a result with the current `list` and `args.LastChange`, and `Close()` is skipped. So every failed run leaks an open SpeedyCraft object.

I'll hoist the declaration above the try, initialise it to null, and close it in a finally block with a null check. The null check covers a failure in the creation call itself. A finally block is the right place because the catch returns early, and it still runs on that return path. Closing inside the catch as well would only duplicate the call. I'm unsure what `Close()` does if `Open` failed; that needs a look. I'm applying the same pattern to the customer, category, product, assignment-product, assignment-service and storage handlers. A test should make the loop throw and check that `Close` is called exactly once, and also check that a normal run calls it once.